When both item storages are full, the stack-upgrade offer on the premium shop's random item row quotes a different premium price than the same upgrade bought from the Items screen. The shop row should charge exactly what the Items screen charges for the current maximum stack, so players aren't undercharged.

When no popup is active, UIListItemBig.PerformStackUpgrade works out a price tier from SBonusItemDataContainer.Instance.MaximumStack using (MaximumStack - 9) / 3 + 1. It passes that tier to GetStackedUpgradePrice and then opens the Pay popup. The Items screen uses MaximumStack / 3 + 1 for the same upgrade. So at a stack of 12 the shop row asks for tier 2 and the Items screen asks for tier 5. The shop is always three tiers cheaper, so the row offers a cut-price route to the same storage growth. The fix is to use the Items screen's formula here. The screen is the reference price, and its tier matches the PriceItemStorageUpgradeInactive formula. The other option, shifting the screen down to the shop's offset, would quietly lower the main price. I also update the comment's worked example so it reads 12/3+1 = 5.

A test should stage the item container and a Pay popup, then run both offers in turn from a full premium balance. For each one it should confirm and close the popup, check that exactly the formula price for MaximumStack / 3 + 1 was taken, and check that the stack grows by 3. Running both offers in sequence also shows they stay in agreement at the second tier, after the first purchase has raised the stack.